The team games page always loads games for the signed-in user's own team. It should load games for whichever team the page was opened for, so other teams' schedules can be browsed. The same screen should also page through those games, 20 at a time, as the user loads more, and should be able to tell when its data has loaded.

The load method for grouped team matches calls TeamMatch.GetTeamMatches with Application.TeamId, so the team id is fixed to the current user's team and ignores what the page was opened with. Other view models are being moved to read their input from Parameter, which a RequestPage message carries along with the page type. Here the natural input is the team id, so I cast Parameter to int. The cast throws if Parameter is null or not an int. The existing handler catches that in the same way it catches a null list from a failed request, and CurrentPage is left unchanged.

The method already passes this.PageSize and this.Offset, so I define them on this class next to groupedMatches. CurrentPage starts at 1 and counts the next page to load. PageSize is a constant 20. Offset is (CurrentPage - 1) * PageSize. I also add a DataLoaded flag. Both setters raise PropertyChanged only when the value actually changes. The doc comment notes that page zero or below goes through LoadMoreData, and I leave that behaviour as it is. Tests should check that the team id passed to GetTeamMatches comes from Parameter, that Offset works out to 0 and then 20 for pages 1 and 2, and that a failed request leaves CurrentPage unchanged.